Under Mono, check-box columns in our data grid whose cells are bound to text values such as "1"/"0" (with TrueValue set to "1") always show as unticked, even when the value matches. They should show ticked exactly when the cell holds the column's TrueValue.

Our grid subclass already overrides OnRowPostPaint to patch up a Mono rendering gap, a null inherited font. Check-box columns have a similar gap. Mono draws the tick only when the cell value is a bool. When the column is bound to a string field and uses TrueValue "1", the cell's value is the string "1", so the box comes out empty. I could convert the data to bool at the binding layer, but that would touch every data source. It is simpler to handle this in painting, overriding OnCellPainting next to the existing override.

Header cells (a negative row or column index) must be skipped, and so must any non-check-box column. I call base first and back off if a handler has already set Handled. I take over only when TrueValue is non-null and the value is a string. Bool-valued cells therefore keep their default look, as do null and DBNull cells. For a string cell I paint the background, including selection, then a 13-pixel flat checkbox centered in the cell, ticked when TrueValue equals the value. A test should check that "1" paints ticked, "0" unticked, and bool cells unchanged.